The GameMode enum has only single-mode bit values. Code that needs to ask "is the game in one of several modes", such as whether the cavern loop runs, lives are shown, or Willy can be steered, has no shared name for that set. I want named mode groups tested as bit flags, so each caller stops spelling out its own combination.

GameMode already uses distinct bit values: LifeOver is 0x0020, LevelComplete 0x0040, Pause 0x0080 and GameOver 0x0100, with Attract, Preview and Play probably taking lower bits. So a mask tested with a bitwise AND can answer membership in one step. The alternative I see is long switch or OR chains at each call site, as the audio update already does per mode. That would spread the same groupings around and let them drift apart. Putting the masks in the enum gives each group one definition: PlayScreen, CavernLoop, CavernLoopX, CavernLoopOver, LivesVisable, PlayLoop and Manipulation.

The catch is that these members are combinations, not modes. Nothing should ever assign one to the current mode, and a check written as an equality against a mask of more than one mode would silently fail. The doc comment says to test them as flags. If the enum lacks a [Flags] attribute, ToString will still print combined values as numbers. The call sites that switch to these masks still need a look. A test should pin down, for example, that Manipulation covers only Play, and that Play and Pause are both in CavernLoopX.